The scan log pages its results from the server, but it binds the query type ScanResult directly as the item type for paging and the grid. The server now sends each page back as a separate data-item shape. The scan log should keep building its query over ScanResult while its loaded pages and collection view hold ScanResultDataItem. This should match how the on-access detection log is being moved.

Today ScanLogViewModel derives from ServerFilteredViewModel<ScanResult, ScanResult>. It creates a single-type LoadOperation<ScanResult> and a RemoteCollectionView<ScanResult>, sorted descending by "Time". Because the second type argument is ScanResult, the query model and the row model are the same type. That no longer fits now that page items come back as ScanResultDataItem. I am changing the base to ServerFilteredViewModel<ScanResult, ScanResultDataItem> and building LoadOperation<ScanResult, ScanResultDataItem>. The collection view becomes RemoteCollectionView<ScanResultDataItem>. CreateQuery still returns RemoteQueryable<ScanResult>, so the text filters stay typed over ScanResult. Filtering and sorting are still expressed against the query model. OnAccessLogViewModel gets the same change with ProviderResult and ProviderResultDataItem, so both logs stay consistent.

The edge case is sorting. The view sorts by "Time", but that sort now sits on a view of ScanResultDataItem. I need to confirm the data item has a matching Time property and that the sort still maps onto the ScanResult query. Views, converters or commands that cast the selected item to ScanResult probably need updating as well. A test should pin down that the first load arrives newest first, and that virus-name filtering still works.